The substitution and defender-matchup code on the game screen is very hard to maintain. The dropdowns, player photos, name labels, foul labels, energy bars and the picked-player record are reached through short names that say nothing about what they hold, and they duplicate control arrays the form already keeps under descriptive names. Reading or fixing the lineup-swap and duplicate-defender logic means constantly cross-referencing declarations. I want this code to refer to these controls and the substitution state by meaningful names, with game behaviour exactly as it is now.

Right now the dropdown handlers find their caller by comparing sender.name against cfd (home) or cfe (away). They then mark which of the five indexes are taken and push any other dropdown that shares the caller's index onto the free one. The four grid CellClick handlers write the player ID from column 1 into cfc.PlayerChosen. The slot click handler matches the sender against cff or cfg over slots 1 to 10. CheckPhotoClick swaps lineup entries and copies image, name text, foul text and bar width between cff, cfg, cfh and cfi. It then fills the clicked slot from the stats and roster grids and saves and restores the other side's dropdown indexes.

The cause is naming. The form's load code already wires handlers to cmbHomeDefender and cmbAwayDefender over indexes 1 to 5, and to imgPlayer and labPlayerName over 1 to 10. It also has labPFs and imgEN. Meanwhile this logic goes through a parallel set of unsized arrays, cfd through cfi, which start as Nothing. That makes two names for the same controls and a chance of a NullReferenceException if those arrays are ever left unassigned. I'm pointing the logic straight at the descriptive arrays and dropping the cfd–cfi declarations. I considered keeping the short arrays and just assigning the descriptive ones into them, but that keeps the duplication, so I'm not doing it. The mapping is one to one: cfd is cmbHomeDefender, cfe is cmbAwayDefender, cff is imgPlayer, cfg is labPlayerName, cfh is labPFs and cfi is imgEN. The substitution record cfc, whose type name is unclear, becomes TimeoutAutoSubForm of type udtSubstitutionType. Its members PlayerChosen, Fouls, EN and PlayerName keep their names.

Index ranges are the main thing to watch. Defender arrays must reach index 5. Slot arrays must reach 10, because visitor slots sit five places above their lineup position and the code uses FoundRenumberedChoice + 5 and PassedValue - 5. The load code's comment says that is how they are built, and labPFs and imgEN probably follow the same 1-to-10 layout, but I still need to confirm that against where they are filled. Sender matching is by control Name. The descriptive arrays have to hold the very controls whose events are wired, or CallerNumber stays 0.

This is a pure rename. The comparisons, the Enabled checks that exit early, the energy-to-width formula and ClearSub zeroing PlayerChosen all keep the same form. Which dropdown array is saved into GetMinutes and restored in each branch also stays exactly as it is now, because I am only swapping names here.

Other things need to move with this. The AddHandler lines now point at cmbVisitorAggression_TextChanged, cmbHomeAggression_TextChanged and imgHomePhoto_clicked, and load calls FillComboBoxes instead of CleanForms. The Sub declarations that own these bodies have to carry matching names. Any other file still using cfc or cfd–cfi must be updated too, or the build fails now that those fields are gone. The companion declarations also rename the lineup arrays and other fields, and those references need the same sweep.

For tests, the first check is that the project compiles with no leftover references to the old names. Beyond that, I'd check three behaviours. Picking a row in each of the four grids and then clicking a home and a visitor slot should place that player's photo, name, fouls and bar. Choosing a player already in the lineup should swap the two slots. Setting two defender dropdowns to the same index should move the other one to the free index. ClearSub should leave a later slot click doing nothing.